When a result-processing step fails, the error log entry is written with the processing context object passed alongside the exception. The entry should instead carry the failure message and the exception itself, so the actual cause and stack trace are readable. This should be consistent across every processor.

Each catch block in this processor calls LogManager.Logger.Error with the message, the processing context `ci`, and the exception. This covers customer master data, database (server) master data, task master data and the raw result step. Another processor does the same thing by wrapping both values in an object array. Because of that extra context argument, the exception is probably not reaching the logger as a logged exception. It most likely ends up as one more formatting argument, or it gets lost next to a bulky `ci` rendering, so the real failure detail is hard to find. I still need to check the logger's overloads to confirm how the current call is resolved.

The smallest fix is to pass just the message and `ex` in every catch. I will keep the message texts exactly as they are, and I will keep the Detach calls for taskMasterData and rawResult so a failed entity still leaves the context. The same edit goes into the sibling processors so they all behave alike. A test should force one step to throw and then check that the log entry holds the unchanged message with the exception attached, and that the half-built entity has been detached.